The CM2600d TNR command cannot be built from the device's firmware version the way the other CM2600d commands are being reworked. Its send and reply values are not registered with the shared serial command base in packet order. It should be, so that TNR requests are written and replies parsed reliably.

TNR_Command derives from SerialCommandBase and exposes Id and Info. It probably declares the send_EnvironmentNo, send_SampleNo, recv_ResponseCode and recv_TargetNo fields without ever registering them with the base. I am giving it an internal constructor that takes a DeviceFirmwareVersion, passes "TNR" to the base, and adds each parameter to SendParams or RecvParams. This matches the pattern I am applying to STR, ECR, TLR and TDS. The version argument is unused for now. DeviceFirmwareVersion needs the Libs.Core.Property using.

I assign each field inside its Add call. That keeps every field next to its registration, and the order of the calls sets the packet order. The send and receive calls can be interleaved because the two lists are separate, so only the order inside each list matters. Like TLR, the response code stays a four-character StringCommandParameter and does not become a ResponseCommandParameter. Anything that builds TNR_Command probably needs to pass a version now, and I still need to check those call sites. A test should check that the name is "TNR", that SendParams holds environment number then sample number, and that RecvParams holds response code then target number.